Messages that add-ons log at Verbose level currently come out through the logger's Error method. That makes harmless chatter look like failures. Verbose messages should be written as Debug. Warn, Info and Debug should keep their own methods, and any other level should still go to Error.

In `Invoke(ILoggerAdapterV1 logger)`, the switch on `level.Tag` matches Warn, Info and Debug, each to its own `UtilitiesV1` log function. Everything else falls to the `default` branch, which builds `ErrorLogFunction2`. `Utilities.LogLevel` has a Verbose tag that is not matched, so Verbose ends up logged as Error. The fix is to put a `Tags.Verbose` case label directly above the Debug case so that both build `DebugLogFunction2`. A new closure type or a separate logger method is not needed, because the adapter has no verbose method. I also update the comment above the switch to say that Verbose maps to Debug.

The same switch, or an if/else chain on `IsDebug`, is repeated in the other adapter versions. Each copy needs the same mapping, and the related doc comments need updating too. Tests should check that Verbose reaches the Debug method, that Debug, Warn and Info are unchanged, and that Error and any other level still reach Error.